Several local variables in the target actor setup and hit-scoring code have misspelled or cryptic names. There is `boddy` for the physics body, `gemm` for the collision geom, and `xx`/`yy` for the hit position relative to the target's centre. Other actor classes have similar names, such as `cost`, `ChaBody`, `ChaChunk`, `menuC`, `plusFiveText` and `rippedFromDebug`. These names make the code harder to read and search. I want them renamed to plain, descriptive words, with no change at all to behaviour, physics values, scoring or drawing.

In the target's setup method, a Farseer circle body is built and stored in `boddy`. It is positioned at `location`, given `initVel`, and has `IsStatic` set. A circle geom is then attached and stored in `gemm` with a restitution of 0.7. Both objects have their `Tag` pointed back at the target, and everything is passed to `setActor`. In the hit method, the click point is converted to offsets from the body's pixel position and stored in `xx` and `yy`. Those offsets place the shot mark through `setShotActor`, and their vector length chooses the scoring ring. The code works. The problem is only that the names are typos (`boddy`, `gemm`) or tell nothing (`xx`, `yy`).

I'll rename `boddy` to `body`, `gemm` to `geom`, and `xx`/`yy` to `relativeX`/`relativeY`. "Relative" matches what the values are: the click minus the body centre. I'll also consider just reusing `x` and `y`, but those parameters are still needed, and reassigning them would hide the subtraction. So separate named locals are clearer. `body` doesn't collide with anything in the setup method. It sits next to the inherited `Body` property, but C# is case-sensitive and the hit method reads `Body.Position`, not the local, so that stays correct. The costume is already called `costume` in this file, so it doesn't need renaming.

The same cleanup belongs in the other actors, so the codebase reads consistently. In the peg actor, `boddy`, `gemm` and `cost` become `body`, `geom` and `costume`. The peg actor has an `OnSeparation` handler whose first parameter is named `geom1`, so a local `geom` in the setup method doesn't clash. In the box actor, `ChaBody` and `ChaChunk` become `body` and `costume`. Other renames: `plusFiveText` becomes `pointsText`, because the value shown is `LastPoints * _multiplier`, not always five. `menuC` becomes `menuActor`. The loop counter `actors` becomes `i`, and its decrement after `RemoveAt` must be kept. `rippedFromDebug` becomes `logoY`. Every use in each method has to be updated together, or the build breaks.

No new test logic is needed, because behaviour must not change. Building the project pins down most of it. A quick play check should also confirm that shot marks land where clicked, and that ring scoring is unchanged inside `16 * _scale` and the ring boundaries after it. Targets should still bounce with 0.7 restitution, and the list keeps only the last seven shot marks.